Two comments in EntitlementSnapshot are wrong. One names the default AI gap for an unknown snapshot as "Applies" instead of the enum value App. The other says "Analytics" where the line is App. These stale names mislead anyone reading the entitlement and current-plan logic. The comments should match what the code actually does.

Today AiGap returns Entitlement.AiGap when the snapshot is Known, and otherwise returns AiAccessGap.App. The Bulgarian comment above it calls that default "Applies", which is not the value the code uses. In IsCurrentPlan, the state is taken from State?.App when plan.Line equals SubscriptionLine.App, and from State?.Ai for any other line. The English comment instead says "any line other than Analytics", which names a line the condition doesn't test. Both comments probably date from older names and were never updated.

The fix is comments only: I name App in both places so the text matches the expressions under it. No behaviour changes, so no test is needed. Other comments across the project may still use the old names. I should search for "Applies" and "Analytics" near entitlement code, but I won't assume what turns up.